The dimension checks on array arguments throw SelteRia with a bare -4000 status code. That raw number is repeated across many wrapper files. Callers and maintainers have to remember what it means, and nothing ties it to the invalid-dimension case. These checks should report a named invalid-dimension category so the failure is self-describing and used the same way in every file.

Today, before calling native code, each wrapper checks array a. If a.GetLength(0) is less than lda, a.GetLength(1) is less than a_size2, or either of those sizes is negative, it throws SelteRia with a message and the literal -4000. The comment says a catch turns that into ifail and a warning. The same four-check block with -4000 sits in many files, for arrays a and h. The magic number only makes sense if you know the convention.

I'll pass SelteRiaType.InvalidDimension instead of -4000 and leave the messages and conditions alone. That means SelteRia needs a constructor taking that type. I probably also need to check that the catch still maps it to the same ifail value, since the comment depends on -4000 reaching ifail. I'll apply this across every wrapper so no bare -4000 dimension throw is left. A test should pass a too-small array and assert that ifail and the warning are unchanged.